When an FAQ question is saved with a required field left empty, the save goes to the server. The server refuses it, and the dialog shows a generic "The request is not valid." error. The form itself should stop the save and mark the empty field inline. It should keep the typed values and not call the server.

Right now the create and update handlers in FaqQuestionsManagement call FaqQuestionAdminAppService.CreateAsync or UpdateAsync straight away. The client-side rules on the MudBlazor form never get a say. A missing Text only surfaces as a server rejection, shown as "The request is not valid." plus "The Text field is required." The dialog stays open with NewEntity intact, but the user sees a round-trip error instead of an inline one. My plan is to call Validate on _createForm and _editForm before each service call and return early when IsValid is false. I guard against a null form reference in case the dialog hasn't rendered it. The existing exception handling stays as the fallback for real server failures.

The test should now check that exactly one field in the dialog is marked aria-invalid. It should also check that the generic server message is absent, that "Q three" is still in the input, and that the billing list still holds two questions, so nothing was created.